The print test in PreglediTests checks that printing to the "PDF" cups-pdf printer creates a job. It counts the lines of `lpstat -W all -o PDF` before and after and expects exactly one more. That breaks whenever the job history changes between the two calls or the output has extra lines. The test should only confirm that a new job reached the printer, and should not depend on how the queue looks.

Right now `_TiskalniskiPosli` runs `lpstat -W all -o PDF`, splits stdout on line feeds, and returns the number of non-empty lines. The test then asserts that this count is `nPrej + 1`. A line count is a poor proxy for a job. Any line in the output that is not a job entry changes the count. CUPS can also trim old jobs from its history, another job can land on the same queue, or the listing can be limited, and then "exactly one more line" fails even though `Tiskaj("PDF")` worked. What I really want to know is whether a job newer than anything seen before now exists.

So I'll parse the job IDs instead. lpstat lists them as `PDF-<n>` at the start of each line. I match `^PDF-(\d+)` in multiline mode and take the highest number. I use `DefaultIfEmpty(0)` so an empty history gives 0 instead of throwing. Job numbers go up, so the assertion becomes "the highest ID afterwards is greater than before". That still holds if history is pruned or other jobs arrive. The trade-off is that it no longer proves exactly one job was made, which I accept. I'm renaming the helper to `_ZadnjiPosel` ("last job") and adding a doc comment. The code probably needs an import for `System.Text.RegularExpressions`, so I should check the imports. The test still depends on a cups printer named "PDF" being installed.